GameScene keeps two duplicate handles: a backgroundParticles field that only mirrors backgroundManager.BackgrpundParticels, and a mixer field that only mirrors audioManager.audioMixerSound. Each object is therefore reachable two ways, and the copies can drift apart if either side is reassigned. The scene should expose the particle root and the audio mixer only through the components that own them, and the tests should read them from there.

Right now BuildBackground builds the "BackgroundParticles" object and assigns it to both backgroundParticles and backgroundManager.BackgrpundParticels in one chained assignment. The three particles children are parented under backgroundParticles.transform. In the same way, the scene creates mixer as a field initializer, and BuildAudio copies it into audioManager.audioMixerSound. Neither scene field adds anything beyond the owner's own reference. Only the tests probably read them, through scene.mixer.GetFloat and scene.Children(scene.backgroundParticles). So I am dropping both fields instead of keeping them in sync. The odd spelling BackgrpundParticels stays as it is, since the background manager probably depends on that name. I could keep read-only properties that forward to the owners, but that keeps two names for one thing.

The particle children are now parented under backgroundManager.BackgrpundParticels.transform. The mixer is created inline as new AudioMixer() right where audioManager.audioMixerSound is set. It is still set before the AudioManager is activated, which matters because Awake reads its configuration. The tests change with this: the volume checks call GetFloat on audioManager.audioMixerSound and still expect -10 for Sound and -20 for Music. The particle check walks backgroundManager.BackgrpundParticels and still expects exactly one active child with start alpha between 0.13 and 0.16. Those tests show that the objects the components hold are the same ones the scene configured.